The PowerSystem setup and power-bar update code is full of noisy arithmetic. There are stacked float casts around integer literals, "+ (float)0" terms, and "0 - x" written where a plain negation would do. It makes the bar positioning and fill calculations hard to read and review, and it obscures what the math actually means. I want these expressions written plainly so the intent is obvious at a glance. The behaviour must stay exactly the same: bar positions, mirroring for the right-hand side, and fill widths for both power levels.

Right now the constructor builds barBGPos, bar1Pos and bar2Pos with every argument wrapped in a float cast: literals like 100, 50, 107, 61, 215 and 56, and also texture widths and heights. When the bar is not shown on the left, the code mirrors it by setting bar1Pos.width and bar2Pos.width to "0 - width". The background rect instead uses "-this.barBGPos.width", so the code is inconsistent even within one block. In UpdatePowerBar, both fill computations add a cast zero to curPowerValue before dividing. That term does nothing.

None of this changes results. Rect's constructor takes floats, and integer literals and int texture dimensions convert implicitly, so the explicit casts are pure noise. Adding 0.0f is an identity. "0 - w" and "-w" are the same for an int width, and both are then stored in a float field. So the cleanup is purely syntactic. I'll drop the redundant casts and the zero term, and use unary minus to match the barBGPos line.

The one place I must be careful is the division. curPowerValue is probably an int, and Level1_Power may also be integral. If I strip the cast entirely, the first fraction could become integer division and truncate to 0 for any value below Level1_Power. That would hide bar 1's partial fill. So I keep a single (float) on curPowerValue in both expressions. That makes the subtraction and division happen in floating point, whatever type Level1_Power and Level2_Power are. The comments say values below 500 give a negative valueAlpha for bar 2 and 250 power gives half of bar 1. Those outcomes depend on float math, and keeping the cast preserves them. The parentheses around the bar 2 numerator also have to stay, so the subtraction happens before the division.

Nothing else should need to change, since no signatures or fields move. A test would check that for a given curPowerValue the computed alpha widths stay the same. For example, 250 should give half of bar 1 filled with bar 2 hidden, and 750 should give bar 1 full and bar 2 half. It would also check that the right-side layout still yields negative widths equal to the mask widths and x values mirrored from Screen.width.